The cloud sync repository gets its working folders from two different places. In one part of the class, the Solvarix folder, the temp folder, the config files folder and the geodata folder come from the native helper service. In another part, the same kinds of folders come from a separate object. The folder locations should come from one dedicated source throughout the repository. Then every sync path writes to and reads from the same places, and the repository no longer depends on the native helper service just to learn where folders are.

Right now this part of the repository reads MySolvarixDir, TempPath, ConfigFilesDir and GeodataDir from this._nativeHelperService. It uses them in four places: to place the copied pdt file, to create a GUID-named extraction folder under the temp path, to copy template files into the config files folder, and to pass a target into HandleComponentDirectory for the user coordinate system files. Another part of the same partial class, the code that clears the connect cache and builds the template unv, reads BrimetoConnectDir, TempPath and MySolvarixDir from something called np. The same folders are reached through two different objects, and a native helper is the wrong owner for plain folder locations.

I want a single folderProvider that every partial file of BrimetoConnectRepository uses. I will swap each folder lookup for the matching property on this.folderProvider. The properties keep the same names as before, so the change is a rename of the source, not of the meaning. I am not going to keep the native helper and forward its values through a wrapper. That would leave two ways to reach the same path, which is the problem I am fixing. The path checks stay as they are. IsInsideDirectory still compares the joined path against the same base folder that is used to build it, both for the pdt copy and for the config file copy. The base has to come from folderProvider in both places. If the path is built from one object and checked against another, the check could disagree with the path.

I still need to look at where folderProvider is declared and injected into the repository, and at whether it exposes every property these call sites use, including GeodataDir and ConfigFilesDir. I also need to check whether _nativeHelperService and np are still used for anything other than folders. If they are not, they can probably be dropped from the constructor, and their registrations reviewed.

A test should give the repository a folder provider that points at temporary directories. It should then check that the pdt copy lands in MySolvarixDir and that template files end up in ConfigFilesDir. It should also check that an archive entry or file name resolving outside the folder is still skipped or refused rather than written, and that the extraction folder is created under TempPath.